When devices are added for a machine and anything in discovery fails, for example the device query, inserting into the cache, building the missing configs or refreshing the monitoring engine, the machine stays listed as "being added" forever. AreDevicesAdded then keeps reporting that the machine's devices are still being added, and the error vanishes without a trace. A failed discovery should always take the machine off the in-progress list. The failure should be written to the log with enough detail to diagnose it, so callers polling for completion are not left waiting.

The code is a background task. It adds the machine to _machinesBeingAdded, queries its devices through SharedHelpers.QueryMachineDevice, and enables only logical disks whose name contains ':'. It then inserts the devices into BIMonitorCache, generates and bulk-inserts the missing system measurement configs, marks all sources and configs dirty, refreshes MonitoringEngine, and finally removes the machine from _machinesBeingAdded. The removal is the last statement. If any earlier call throws (a remote query against an unreachable machine seems the likeliest), the removal never runs and the machine stays listed. AreDevicesAdded, which the comment says relies on that list, would then report it as pending indefinitely. The exception also escapes the task body, where it is probably never observed.

I want the removal in a finally block and the whole discovery sequence in a try, so cleanup happens on success and on failure alike. I could instead remove the machine at the top of a catch and again at the end of the happy path, but that duplicates the cleanup and is easy to break when someone adds another exit. I also want a catch that logs. Logger.Error gets a short message with ex.Message, and Logger.Exception records the full exception. The exception is swallowed rather than rethrown, because an exception rethrown inside the task delegate would probably go unobserved anyway. Logging makes the failure visible.

The Add call stays outside the try. If the add itself failed there would be nothing to remove, and the comment's intent is for the machine to stay listed for the whole of discovery. One edge case is a partial failure, such as devices inserted but configs not. The cache is left partially updated and the engine is not refreshed. I am not adding a rollback here; the cache's dirty-marking probably lets a later refresh catch up, though that still needs a look. Thread safety of _machinesBeingAdded is unchanged by this.

A test should make QueryMachineDevice, or a cache call, throw. It should then assert that the machine is no longer in _machinesBeingAdded, so AreDevicesAdded stops reporting it as in progress, and that an error was logged. A success-path test should confirm the machine is still removed afterwards.